Opening a PDF through the PDF service on Android has two problems. It starts the viewer from the application context without giving the activity a task of its own, so the viewer may fail to launch. It also swallows every failure, so callers are never told when something breaks, for example when the app folder does not exist. Separately, evaluating JavaScript on a hybrid view whose renderer has been disposed hangs forever. Opening should launch correctly and report errors, and script evaluation without a control should end promptly with an empty result.

OpenDocumentAsync writes the bytes under the app folder, builds a view intent with the PDF MIME type and calls Application.Context.StartActivity. It has no new-task flag, and Android generally requires one when an activity is started from outside an activity context. The empty catch makes the returned task succeed no matter what happens. I will add ActivityFlags.NewTask to the intent and return Task.FromException from the catch. Then callers see the real exception, such as the DirectoryNotFoundException when the folder is missing, and no silent no-op. The method itself is not async, so faulting the returned task is the right way to surface the error. I also need to update the doc comment that says failures are swallowed. Callers that relied on it never throwing probably need a look.

In the hybrid renderer, EvaluateJavaScript waits on a ManualResetEvent that only the JavaScript callback sets. When Control is null after Dispose, nothing ever sets it, so the task never completes. On the main thread I will set the event straight away if Control is null, which leaves the response empty. That is simpler than adding a timeout and fits the existing empty-string default.

In the tests I will check that the started intent carries NewTask and that the missing-folder case throws DirectoryNotFoundException with no activity started. I will also keep the renderer in the web view test, dispose it, and check that EvaluateJavaScript returns "" within a bounded wait, so that a hang shows up as a test failure.